When book-wise invoice numbering is on and no book is selected, generating the next serial number for a sale return fails or produces a malformed query. The BookId filter should always hold a valid number, so the next SerialNo can still be worked out.

Today, when BookWise_InvNo is "Y", the filter for BaseClass.GetMaxNumber on SaleRtnMst gets " And isnull(BookId,0) = " followed by cboBookId.SelectedValue?.ToString(). If no book is selected, SelectedValue is null, and the null-conditional gives null, which concatenates as an empty string. The SQL then ends in "= " with nothing after it and breaks. A non-numeric value would also go straight into the SQL text. The isnull(BookId,0) on the column side shows that 0 is the intended "no book" value, so the right side should fall back to 0 as well.

I'll convert SelectedValue with the ToInt32() extension and then call ToString(). That gives a number in every case. I still need to confirm that ToInt32 is an extension on object that copes with null and returns 0, because it's called directly on SelectedValue with no null-conditional. A test should check that with no book selected the filter ends in "= 0", and that with book 5 selected it ends in "= 5".